The council room page no longer matches the current contracts and presentation layer. The tic-tac-toe, comment and gift flows still use old action names, old command and edit fields, and old activity types and phases. Several helpers have opaque names that make the page hard to maintain. Sending a gift also behaves badly. On success it throws the user out of the room back to the root page. On failure it shows the gift lane entry instead of closing it. Fault logging uses localized user-facing text instead of stable tags. These flows should work against the current contracts, read clearly, and keep the user in the room after a gift.

Several flows on this page talk to the council model through stale shapes. Creating a tic-tac-toe game for a slot reads the activity as a generic `CouncilActivityListItem` and checks for a `Planning` phase. It guards on an unclear `A(game)` call and sends a `CouncilActivityEdit` with `PlayerIds` and `Slot`. Submitting a comment goes through `j()` and `A(CouncilAction.SubmitComment, body: ...)`, then calls `B(null)` and `RefreshCurrentAsync(true)`. The gift command uses `SendGift`/`SendGiftFromBag` with `Gift`, `Count`, `GiftPrice`, `GiftCurrency`, `FromBag` and `PolicyVersion`. The contracts now speak in other terms. The tic-tac-toe activity is a `CouncilTicTacToe` whose registration phase lives in `CouncilTicTacToePhases.Registration`. Edits carry `Targets` and `Step`. The actions are `Message`, `Gift` and `SendBagGift`. The gift fields are `Item`, `Quantity`, `ExpectedGiftPrice`, `ExpectedGiftCurrency`, `GiftFromBag` and `ExpectedProgressPolicy`. The page has to follow these names or it won't compile or won't send what the server expects.

I'm not only renaming fields. I'm also naming the page's own helpers after what they do. `j` becomes `WaitUntilReadyAsync`, `B` becomes `SetReply`, and `R`/`RefreshCurrentAsync` become `RefreshAsync`. The organizer check becomes `Organizes(game)` and edits go through `ApplyActivityEditAsync`. Other partials of `CouncilRoomPage` are moving the same way, with `EstimatedServerNow`, `RefreshActivities` and panel classes getting readable names. So I'm keeping the vocabulary consistent across the partials instead of leaving one file on single letters.

For the slot chooser, the old filter was an inline lambda that compared `person.Slot ?? 0` against the slot. I'm moving it into an `OpponentFilter` that carries the game and the slot and exposes `IsNotOpponent`. I still need to confirm that this predicate keeps the intent: someone should not be offered as their own opponent, and the candidate list should stay empty-safe. The early return on zero choices stays. So do the sheet-generation, visibility and viewer re-checks after the action sheet closes, because the snapshot can change while the sheet is up.

The gift flow has two behaviour fixes. After a confirmed send, the page waits 1.2 seconds and then calls `Navigation.PopToRootAsync`. That drops the user out of the room just for giving a gift. I'm replacing it with `CloseSheet(true)` so only the gift sheet goes away. On failure the lane entry keyed by viewer, gift and recipient is now closed rather than shown, so a failed send leaves no stale entry behind. The announcement still queues only when the page is visible and in reward foreground.

Logging changes as well. `AppFaultLog.Written` took a localized string, so the log text shifted with the user's language. I'm switching to `AppFaultLog.Record` with stable tags, "CouncilRefresh" and "CouncilPresence", so faults are searchable regardless of culture. Both `Record` and `CloseSheet` are outside this file, and I still need to check their signatures.

Tests should pin down several things. The slot chooser should list only registered players who pass the opponent filter for that slot. It should do nothing outside registration, or when the viewer doesn't organize the game or can't act. The resulting edit should carry the chosen player in `Targets` and the slot in `Step`. For comments, the compose box should clear only if its text is unchanged, and the reply should reset only if it is still the same message. A successful gift should keep the page in the room and close the sheet, and a failed one should close the lane entry and return false.